In the muzhuzi item-put cabinet script, the name `tmp` means two unrelated things: a throwaway string array used only to count the `useItems` entries, and, in the click handler, the slot transform that is toggled when an item is picked up or put back. Anyone reading the pick-up/put logic has to work out what `tmp` is. The name for the slot should say what it is, the one-off array should go, and behaviour must stay the same. Sibling put-item scripts get the same tidy-up.

During setup the script splits `useItems` on commas into a local `tmp` and reads `tmp.Length` into `itemCount`. The array is used for nothing else, so I can inline `useItems.Split(',').Length`. The count is identical, so the switch that wires up `btn/1` and the other buttons does not change. A null `useItems` would throw either way, so that case is no different after the edit.

The larger problem is in the click path. There, `tmp` is `itemRoot.Find(itemRootIndex + string.Empty)`, the slot object for the clicked index. The code checks whether it is active. If it is, the item is picked up and the slot is hidden. If not, the used item is put in and the slot is shown again. A vague name on the object that carries the whole state is what makes this method hard to follow. I'm renaming it `curItemRoot` everywhere it appears in that scope: the `activeSelf` check, the `GetItemName` argument, and both `SetActive` calls. I'm not pulling it into a field or helper, because a rename inside the method is enough to fix the clarity problem. Every reference has to change together or the file won't compile.

The same clean-up goes into the related put-item scripts. In those I rename the vague slot-index locals to `index`, rename the clone transform to `putObj`, and drop unused `Split` results. Since nothing functional changes, a test should pin down that `itemCount` still equals the number of comma-separated entries. It should also check that clicking a slot still toggles the slot, its item and `showItems[itemRootIndex - 1]` exactly as before.